In the work order report, pressing Refresh Data makes the grid lose its rows while the new load runs. On a slow query the report sits empty or half-filled, or the grid misbehaves, until the background load finishes. The rows a user already sees should stay on screen and readable for the whole time a refresh is loading. When the load ends, the grid should show the new result. For example, an open work order's single line should show with its number, quantity and total. Users should not stare at a blank report, and the grid should not be touched from a background thread.

Today bgwLoadData's work method starts by calling _workOrders.Clear() on the shared ObservableCollection. It then adds the fresh rows to that same collection off the UI thread. bgwLoadData_RunWorkerCompleted calls gvHO_WorkOrderReport.RefreshData() before checking e.Error. That collection is probably the one bsWorkOrderDetails is bound to, so the grid's data source is emptied and refilled from the worker thread while the grid still draws and reads from it. That explains the vanishing rows, and it is the real bug: a bound collection changed off the UI thread.

The fix I want is to leave the bound collection alone during a load. The worker assigns a new ObservableCollection<FlattenedWorkOrderViewModel> to _workOrders and fills that. RunWorkerCompleted, which runs back on the UI thread, sets bsWorkOrderDetails.DataSource to _workOrders before RefreshData. I considered marshalling each Add through Invoke, or suspending the binding. The first still clears the visible rows and makes many cross-thread calls. The second still changes the bound list off-thread. Swapping in a new list keeps the old rows intact until a single UI-thread rebind. One thing to watch is that anything else reading _workOrders during a load now sees the new, partly filled list, not the bound one. Other readers of _workOrders in the form still need a look. I also need to check that the rebind still happens when the worker reports an error. The DataSource assignment comes before the e.Error check, so a failed load still binds whatever was collected.

An existing test in another file took its "all" rows from the RunTile return value, which may no longer reflect the reloaded data. It should read bsWorkOrderDetails.DataSource after the worker finishes and compare that.

The new test should pin down both halves. It seeds a held, non-voided work order WO-9547 with one detail line (quantity 3, total 30) and refreshes once to check the baseline. Then it opens a second connection and takes an ACCESS EXCLUSIVE lock on "WorkOrder" so the next refresh's query blocks. It clicks btnRefreshData, waits, pumps events, and asserts that the grid still shows ("WO-9547", 3, 30m) mid-load. Then it rolls back the lock, waits for bgwLoadData to stop being busy, and asserts that the same row shows after the load completes.